Our catch filters that collect native exception details call Marshal.GetExceptionPointers, which is probably not available or not supported on the runtime we are moving the project to. Every guarded entry point uses this filter, including the error-init, ErrorOccurred and AddFilterException wrappers here. We need these handlers to build and run there. Exceptions should still be caught and logged through modOTError.LogError as before, with a native-info section in the message, so error reporting keeps working.

Each wrapper here puts the real work in a Try block with a Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers, sNativeError) clause. The filter runs before the stack unwinds. It gets a pointer to the native exception record and fills sNativeError. The catch body then calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and that text. The dependency on GetExceptionPointers is the problem. It ties every handler to a runtime facility we probably can't rely on any more, so these wrappers have to stop calling it.

I'll pass IntPtr.Zero as the pointer argument and leave FilterNativeException's signature alone. The same pattern appears across many files: the trade plan manager, the language parsers, CRTData, frmThreadSynch, the graph entry point and others. Changing the argument at each call site is small and mechanical. Redesigning the filter, or dropping the When clause for a plain catch, would change which exceptions are caught, because today FilterNativeException decides that.

Two things in FilterNativeException still need a look. First, it must handle a zero pointer without dereferencing it. An exception thrown inside a When filter is swallowed and counts as False, so the original error would escape uncaught and unlogged. Second, it should still return the same accept/reject answer as before and put something sensible into the info string, even if native detail is no longer available. The existing comment in modGraphMain about the filter running before unwinding also needs rewording, since a zero pointer describes nothing. A test should throw a managed exception inside one of these wrappers and confirm that the filter accepts it, that LogError runs, and that the message still holds the native-info header. It should also confirm that a rejected type still propagates.